Setting the item-split slider in tests and in the scripted "divisor" command takes two steps each time: set sliderDivisorItens.value, then call AlterandoValorSliderDivisorItens by hand. That sequence is repeated in several places. It should live in one helper so every caller drives the slider the way the scene does.

Right now the "divisor" command handler, TestesInventario, TestesEstruturas and TestesMundo each write the value into inventario.sliderDivisorItens and then call inventario.AlterandoValorSliderDivisorItens themselves. In the real scene, the slider's value-changed event makes that call. Here it has to be done by hand, probably because setting the value in this harness doesn't raise the event. If the handling ever changes, there are four copies to keep in step, and a new caller could set the value and forget the call.

I'll add a Divisor(float) method to Cena that does both steps, with a doc comment explaining why the explicit call is there. The command handler then becomes a single line, cena.Divisor(N(1)). Each test calls cena.Divisor with its own amount. The order stays the same, value first and then the callback, so behaviour doesn't change. The existing assertions still pin that down: textQtdItemSlider reads "2", and after the transfer the vehicle holds a quantity of 15.